The startup code that creates the working folders and loads the client configuration uses clipped local names such as `flds`, `fld` and `cfg`. These stand out against the rest of the client, which uses full words. The lines that load the config also carry a stray double space after the type name. Please give these locals readable names and tidy the spacing, so the startup path reads like the rest of the codebase. Behaviour must stay exactly as it is: the same folders, the same config path and the same port migration rules.

The folder-creation routine builds an array of relative folder paths: "Data", "Data/Chats", "darknet/tor" and "darknet/data", combined with `Path.Combine`. It then calls `Directory.CreateDirectory` on each one under `The_executable_directory`. The array and loop variable are named `flds` and `fld`. The config loader reads "Data/config.cfg" into a `Main_client_config` called `cfg`. If a legacy conversation port exists, it may take that port. It moves a value of 65190 to 65191. It writes the file back when the config is new, when it lacks a local Tor port, or when `writeConfig` is set. The only problems are the abbreviations and the double space in `Main_client_config  cfg`.

I plan to rename `flds`/`fld` to `folders`/`folder` and `cfg` to `config`, and to fix the spacing. Neither routine seems to have another local or member named `config` or `folder`, but I should check the whole method so the rename causes no clash or shadowing. `configPath` and `configAlreadyExisted` already use the full word, so `config` fits alongside them. I am leaving the conditions alone, including the somewhat redundant parentheses in the write condition, because this is a pure rename.

Every use of `cfg` has to move together. That covers the legacy port assignment, the 65190 check and its assignment, the `Write__to__relative_path` call and the return. A build confirms nothing was missed. Tests, if any cover startup, should still pass unchanged. They should confirm that the four folders exist afterwards, that a stored 65190 comes back and is saved as 65191, and that a new config is written to disk.